A paused game (time scale 0) should not corrupt the chassis lean: the paused frame should leave the lean untouched, and the next real frame should carry on normally. The look-at camera should aim at its target from where the camera actually is, not from the origin.

LegacyChassis divides the change in forward velocity by Time.deltaTime. On a paused frame this probably yields NaN or infinity, so the lean takes the early return, which leaves vel stale. I will return before any lean maths when deltaTime is 0. I will also set vel on the NaN/near-zero branch, so the next acceleration covers one frame rather than several. The test pauses one frame, then resumes with zero velocity and pins the chassis at Euler(2, 0, 5). The NaN-velocity check after that must still pass.

CameraLookAt passes target.position to LookRotation as if it were a direction. It should use the offset from the camera. The rotation test's camera has moved to (0, 0, 1), so the expected yaw changes from 10 to 11.1 degrees. The pitch stays at 10.